Saving company info sequence numbers from the admin list crashes when any row's sequence box holds non-numeric text, so none of the remaining rows get saved. Such rows should be ignored and the valid ones still saved, while a missing or blank box still stores 0.

Inside the loop over the grid items, each row's txtSequence box is read. A null or empty box stores 0. Any other text goes straight into Convert.ToInt32, which throws on something like "abc". One bad box aborts the whole save partway through: rows before it are already written through companyDAO.UpdateCompanyInfoSequence and rows after it are not. I want a row with unparseable text to be skipped. Blank boxes should keep storing 0.

I'll put an int.TryParse check before the assignment. When the box exists, is not empty and does not parse, the loop goes straight to the next row. I'm leaving the existing ternary and Convert.ToInt32 line as it is. After the guard that line only sees parseable text or the blank/null case, so it cannot throw from bad input. Reusing the parsed value would be tidier but is not needed. Whitespace-only text is not blank by the != "" test, and TryParse probably rejects it, so such a row is now skipped rather than stored as 0. Values that overflow int are skipped too. A test should cover a mix of valid, blank and non-numeric boxes: the valid rows update, blank rows get 0, and the non-numeric row is left untouched.